The generated Policy API clients do not build cleanly. The partial class PolicyConnectivityApi has several files, and each one declares its own AsynchronousClient, Client, Configuration and ExceptionFactory properties. The compiler rejects these duplicate members. Each client should define these accessors exactly once, with the same public surface, so the project compiles again.

The partial class PolicyConnectivityApi declares the same four properties in several of its files: AsynchronousClient, Client, Configuration and ExceptionFactory. The copies differ only in their doc comments and in whether types are written fully qualified. C# does not allow a member to be declared twice across partial parts, so the build fails.

The same hand-pasted block also appears in PolicyFirewallFloodProtectionProfileBindingApi, PolicyLayer2VPNApi and PolicySecurityProfileBindingApi. I could pick one file per class and keep its copy, but the comments differ in what they say about null handling. For example, one says ExceptionFactory being null means responses are not checked. Choosing one file per class is arbitrary. The cleaner fix is to remove the block from every per-endpoint file and make sure the declaration exists once per class. I still need to check that it does, since IApiAccessor probably requires these members.

In this file I also drop the using directives for RestSharp, Model.DMTF and Model.NSX, which nothing here appears to need. In the sibling files I drop LorvaRio.Nsx.Policy.Client, probably because its type names clash with EvteTo.Binding.OpenApi.Client. A compile is the main check. A small test should then set all four properties through IApiAccessor and read them back.